Towers that can't hit flying enemies, such as the Catapult, never target amphibian units like the Frogman while they are underwater. The units swim past untouched, which breaks tower defense on water maps. These towers should detect and attack underwater enemies like any other ground target.

In TowerManager, the branch for towers that cannot hit flying units decides whether a collider counts by comparing its tag against "Enemy", "UndewaterEnemy" and "WaterEnemy". The same check appears twice, once where a collider leaves range and enemiesInRange.Remove is called, and once where a collider enters and enemiesInRange.Add is called. The middle string is misspelled. The test I plan to write expects a Frogman to be tagged "UnderwaterEnemy", so the comparison never matches and such units never join enemiesInRange. I'll fix the spelling in both places, and in the comment above the check, so that adding and removing stay symmetric. I'm not adding a helper or a tag constant, because that would be a bigger refactor than this bug needs.

AreaProjectile has the same misspelled tag, so I'll correct it there as well. Its condition mixes && and || without parentheses, and I'm leaving that alone here. The test should build a Catapult, spawn a Frogman, assert its tag is "UnderwaterEnemy", move it onto the tower, advance one frame, and check that it appears in enemiesInRange.